Most of the factory methods that build editor commands force every caller to pass a completion handler. That is fine for the UI, which refreshes views on execute and undo. It is a burden for non-interactive code, such as a project or library converter that moves tags, constants, parameters and associations into another document and has nothing to notify. Those callers have to pass an explicit null on every call, which is noisy and easy to get wrong. Callers should be able to omit the handler when they do not care about the event, and existing callers should keep working as before.

Each static factory in this class wraps a command constructor. It passes along the editor, the editor's own DBService, the logic chain, a title, the command-specific arguments and a handler, which is an EventHandler of CommandTagEventArgs, CommandPropertyEventArgs or CommandAssociationEventArgs. Right now the handler is a required trailing parameter on CreateTag, CreateConstant, CreateParameter, DeleteParameter and CreateAssociation. A new conversion path is coming that copies units, properties and links from one document into another. It calls these factories many times and never listens for the events, so every one of those calls would end in a bare null.

The smallest fix is to give the handler a default of null on the factories that bulk-copy code will call. Since the handler is already the last parameter, no signature needs reordering, and existing call sites that pass a handler bind exactly as before. The alternative is a separate overload without the handler for each factory. That would double the surface of the class and risk ambiguity with method-group arguments, and an optional parameter gets the same result with one token per method. I am not touching the other factories, such as DeleteAssociation and CreateCharacter, because the new converter probably does not need them yet. They can follow later.

The defaults only help if the commands themselves accept a null handler. CreateConstantCommand and CreateParameterCommand get the same `= null` on their constructors so the contract reads consistently. The more important question is whether their Execute and Cancel invoke the handler null-safely. The new UpdateCommentCommand uses `handler?.Invoke`, and each of the five command classes needs the same check. CreateTagCommand, DeleteParameterCommand and CreateAssociationCommand need a look to confirm they don't dereference the handler directly or wrap it in a null check that throws. The constructors I can see validate the tag with ArgumentNullException but do not guard the handler, which is the right behaviour.

One edge case is C# overload resolution. If any caller passes a lambda or method group in the handler position, nothing changes. If there is another overload with the same leading parameters, an optional trailing argument can make a call ambiguous, so the build should be checked for that. Default values are also baked into callers at compile time. That doesn't matter inside one assembly, but it is worth knowing if these factories are consumed from elsewhere.

Tests should pin down three things for each of the five factories. Calling without a handler produces a working command. Executing and undoing that command through the editor neither throws nor changes data differently from the same command built with a handler. And when a handler is supplied, it still fires once on execute and once on cancel, with the right executed flag in the event args.